After a user changes a date in the date panel and then picks the original date again, the field stays bold and still counts as changed. Picking the original value back should clear the bold mark and the changed state, so unchanged records don't look edited.

Today mTextBoxRight_TextChanged marks the panel as changed and bold, then clears that only when mTypeObject.ToString equals mDateTimeRight.Text. That Text is whatever the picker's display format produces. The comment already admits the mark clears only when dtDate.ToString happens to give that same format, which it probably doesn't. So in practice the comparison never matches and HasChanged stays True. The time panel in epTime has the same flaw, and I'm fixing it the same way.

I could force the picker's custom format to match dtDate.ToString. That would tie the display to a string representation and break again if either changes. Instead I build a dtDate from the picked value, using Value(mTypeObject), and compare its ToString with mTypeObject.ToString. Both sides then come from the same formatting code. The unchecked picker, where Value gives dtDate.UnknownDate, still needs a look so that it compares sensibly.

A test should set the picker to a different date and check that HasChanged is True, then set it back to the original value and check that HasChanged is False.